The angle-validation window's code-behind is hard to follow because its names mislead. The filter predicate reads as a bounds check, but it keeps items that align with no reference angle. The close button handler and reference list carry generic designer names. Names should say what they do, with behaviour unchanged.

When the checkbox is checked, `listViewElements.Items.Filter` is set to a predicate called `IsWithinBounds`. That predicate returns the negation of `ew.AlignsWith(listView1.Items)`. Its doc comment says an item stays visible only when its angle matches no reference angle within `Util.PRECISION`, and that every item shows when there are no references. "Within bounds" suggests the opposite, so I rename it `IsNotAligned`, after what it returns. I rename `listView1` to `listViewReferences`, since it holds the reference angles, and `button1_Click` to `buttonClose_Click`, since it only calls `Close()`. I keep the logic as it is and do not invert it to match the old name. The comment and the filtering behaviour are what users rely on.

Renaming the control field and the handler only works if the window's XAML matches. The `x:Name` of the reference list and the button's `Click` attribute have to change too, or the build fails. That markup still needs a look, and I should search for any other uses of `listView1` or `button1`. A quick check should pin down that behaviour is unchanged. With the filter on, aligned elements are hidden. With no references, every element shows. Clicking the close button still closes the window.